Every public designer property on this switch/label-box control gets its designer category from a bare identifier named `Appearance`, not from a fixed name. That ties the control's compile and its Properties-window layout to whatever that identifier resolves to in scope, and it breaks as soon as that identifier changes or goes away. I want all of these properties (SwitchOn, BoxBackColor, the text font, HeadText, LocalizableHeadTextKeyword, TextPadding, HeadTextHeight, AutoAdjustmentFont, Active, the ellipsis option) to always show up in the standard "Appearance" group. Their other designer metadata should stay exactly as it is.

Right now each designer-facing property on this control carries `Category(Appearance)`, where `Appearance` is an unquoted name. Attribute arguments have to be compile-time constants, so this only works while `Appearance` resolves to a constant string somewhere. That is probably a shared constant defined elsewhere in the project. I still need to look at where it actually resolves from this class. The attribute lists also hold `RefreshProperties.Repaint`, `Bindable(true)`, descriptions and defaults, and none of those are part of the problem.

The trouble is that the category name is only as stable as that identifier. If the constant is renamed, moved or removed, every one of these lines stops compiling. And if something in scope named `Appearance` shadows it, the lines fail to compile or resolve to something unexpected. The name is easy to collide with: WinForms uses `Appearance` as a property and as an enum name on button-like controls. Since other files are changing alongside this one, the shared identifier is probably being dropped. So this control has to stop depending on it.

I'll use the literal `"Appearance"` in each `Category` attribute. The code itself suggests two other routes. I could keep some constant and fully qualify it, which still leaves a dependency that exists only to spell one word. Or I could reach for `CategoryAttribute.Appearance`, but that is a static property, not a constant, so it can't be an attribute argument. The literal is constant, needs nothing else in scope, and reads clearly in the designer source.

The exact spelling matters. "Appearance" is one of the built-in category names, and using that exact text lets the property grid merge these properties into the same group as the inherited ones such as BackColor and Font. I believe the built-in names also get translated for the designer's UI language. A typo or different casing would create a separate category, so every occurrence must be exactly `"Appearance"`. I'll change only the category argument and keep the rest of each attribute list, including the Chinese descriptions and the `DefaultValue` strings, byte for byte. One oddity: the ellipsis property has its attribute block placed before an XML doc comment. I'll leave that placement alone, since it doesn't affect the category.

Other controls in the project likely use the same bare `Appearance` in their attributes. Those need the same treatment, or the build will break once the identifier goes away. I'll search the project for `Category(Appearance)` and any other category constants used the same way, and check whether any non-attribute code still reads the identifier.

For testing, the build succeeding is the first check. Beyond that, a small reflection test can walk the public properties of this control, read each `CategoryAttribute`, and assert that SwitchOn, BoxBackColor, HeadText, LocalizableHeadTextKeyword, TextPadding, HeadTextHeight, AutoAdjustmentFont, Active and the font and ellipsis properties report the Appearance category. Because the category may come back translated, I'll compare against `CategoryAttribute.Appearance.Category` rather than a hard-coded string. It's also worth confirming in the designer that these properties appear in the same group as the inherited Appearance properties, and that their default values and descriptions are unchanged.